In Start, the Java class handle for com.elrenor.istata.StataSender is held in a variable named cls_UnityPlayer. That name belongs to the UnityPlayer class and misleads readers. getCurrentActivity also keeps a needless temporary. Tidy both up without changing behaviour.

Start creates an AndroidJavaClass for "com.elrenor.istata.StataSender" and calls its static SendStataAsync with the current activity and url. The variable holding it is named cls_UnityPlayer, the same name used in getCurrentActivity. There, the same name correctly refers to "com.unity3d.player.UnityPlayer". Anyone reading Start could think SendStataAsync is called on Unity's player class. I'll rename the local to cls_StataSender so it matches the class it wraps.

In getCurrentActivity, obj_Activity only stores the result of GetStatic<AndroidJavaObject>("currentActivity") before returning it, so I'll return that call directly. Both edits are local renames and inlining. The class names, method name, arguments and return value stay the same, and nothing else needs to change. A test would only need to confirm that SendStataAsync is still invoked on StataSender with the activity and url, which an on-device run would cover.